Attachment methods go by different names depending on where you look. Reporting, mail alerting and Teams alerting each use their own members for what are really three options: attach a copy, attach a link, or embed in the body. The same kind of drift affects the named argument that picks the execution flow on `TryGetAsync`. This makes the code hard to follow and easy to get wrong. Every part of the product should use one vocabulary for these options and one argument name for the flow. The current behaviour must not change.

In the reporting code, each attachment is checked first. If it is marked for HTML embedding but its content type is not exactly "text/html" and its name does not end in ".html" (compared ignoring case), the method is downgraded to attaching a copy. A status message is then reported for copy, link or embed. Elsewhere, the connector is looked up by `TryGetAsync` with `ExecutionFlow.InternalCallResultCache`, passed under the argument name `readFlow`. Other callers pass a flow under `executionFlow` instead. The enum members vary in the same way: this file uses `EmbedHTML`/`AttachCopy`/`AttachLink`, while the alerting code uses `embed`/`file`, `reference`/`cid` and `referenceLink`/`attachment`. The defaults for mail and Teams use `FileAttachment` and `Google`.

I'm settling on a single set of three members, `attachCopy`, `attachAsLink` and `embedInBody`, plus a single `flow` argument name, and moving every caller onto them. A mapping layer between the old and new names would be the other option, but it would keep both vocabularies alive, so I'm not adding one. The downgrade rule and the message selection stay exactly as they are; only the names change. I also need to import the requests namespace here so that `ExecutionFlow` resolves.

If these enum values are ever serialized or stored, renaming them could break reading existing data. That still needs a look before I commit to the rename. Tests should pin down three things. First, a non-HTML attachment marked for embedding becomes a copy, while an ".HTML" name keeps it embedded. Second, each method produces the right message. Third, the defaults stay a copy for mail and a link for Teams.